The help menu has nowhere for a user to check for updates on demand. Updates are only noticed by the background check that runs on its own. Users want a place in the help menu that says whether a newer version's package is available. When one is, they want to be able to ask for it to be installed once the program is idle, without waiting for or relying on the automatic prompt.

Right now the only update path is the background thread named "Update" in this file. When it finds a newer version, it sets UpdateManager.AskedVersion to newest.ToString() on the UI side. Nothing lets the user trigger that check or act on it from the help menu. I'll add a small UserControl in the same namespace, UpdateSettings. It has a wrapping TextBlock and an "Install" button, collapsed by default. A CheckForUpdate method takes the first entry of UpdateManager.GetAvailableVersions() and compares it with SystemVariables.ApplicationVersion. I'm assuming that list is ordered newest first, and I should verify that. The button doesn't install anything itself. It only sets AskedVersion, the same way the background thread does, so the existing idle-time install logic handles the rest. Then it disables itself so the request isn't repeated.

The edge cases are an empty list, where FirstOrDefault gives null, and a version equal to or older than the running one. Both show the "NoUpdate" text and keep the button collapsed. CheckForUpdate calls GetAvailableVersions directly, and that could be slow. The help-menu host still needs to place this control and call CheckForUpdate, and the resource strings "Install", "UpdateAvailable" (with a {0} placeholder) and "NoUpdate" need entries. A test should pin down three things: the button is visible only when the first version is strictly greater, the text in each case, and that clicking sets AskedVersion to that version.